The network request handler refers to two pieces of shared state by names that no longer describe them. One is the adventure-level flag that is cleared whenever a request is reset or cancelled. The other is the net data system's field holding the in-flight foreground message. Other code now uses different names for both. This handler has to follow suit so the project builds and the wait and error handling still behave the same.

Right now the handler clears AdventureLevelInfoFrameWrapper.SkipBattle in two places. One is ResetWWW, next to nulling mWWW and clearing the message queue. The other is the cancel or timeout path that hides the net wait indicator. It also keeps the current foreground message on DataSysNet.LastMsg. That field is set for every message whose action is not 210, cleared once a response has been fully handled, and checked on the cancel path to decide whether to show the "text_299" WWW error. Those members are now called IsEnterBattle and httpMsg on their owning types, so every reference here has to move to the new names.

This is a pure rename, and I keep the logic exactly as it is. The flag is still reset to false in the same two spots. The message is still skipped for action 210, still nulled before mWWW is cleared so the next Update can send the following batch, and the cancel path still returns early when mWWW is null, before it looks at the message. I'm not adding compatibility aliases for the old names; a clean rename keeps one source of truth.

What still needs a look is every other file that touches these members. That means the adventure level frame wrapper itself, DataSysNet, and any UI or reconnect code that reads the last message. They all need the same update, or the build fails. A test should check three things: the battle flag ends up false after both a reset and a cancel, the stored message is set for non-210 actions and cleared after a response, and cancelling with a pending foreground message still shows the error text.